When the support launcher is renamed to include both an access code and a customer, as in jaldazo-support-<code>-customer-<name>.exe, it shows the wrong access code. The code it displays runs on past the code and into the "-customer-" part and the encoded customer name. Support staff read this code aloud, so it must be exactly the part before "-customer-", and the customer name must still be shown. Please fix this and cover it with a test that runs a real renamed copy.

The code is read from the executable's file name with the pattern jaldazo-support-([A-Za-z0-9_-]{20,64}). Hyphen and underscore are in that character class. The base64url form of the customer name uses the same alphabet. So the greedy match cannot stop at "-customer-" and takes up to 64 characters of everything that follows. I want to keep the allowed characters and the 20 to 64 length bound, but forbid the match from crossing "-customer-". A negative lookahead on each character, (?:(?!-customer-)[A-Za-z0-9_-]){20,64}, does that in place. I prefer it to dropping hyphens from the class, because codes can contain hyphens, as Zx9-Yw8_Vu7Ts6Rq5Po4 does. A plain lazy quantifier would not work either: with nothing after it in the pattern, it would stop at 20 characters. Names that have no customer part still match as before. The customer-name decoding probably lives elsewhere, and I still need to check that it handles this name format.

The test should run a real renamed copy of the assembly under mono, because the code comes from Application.ExecutablePath. It should use a code that contains hyphens and underscores and a Chinese customer name encoded with Base64Url. It then reads window titles with xdotool, with stdout decoded as UTF-8, and checks for both the exact code title and the customer title. Windows from earlier tests in the same process may still be open, so it polls until the expected title appears rather than checking once. It kills the launcher in a finally block.